Once an InfoBrick has been taken off its BricksPan, a mouse move, down or up event that was already queued can still reach it and crash. That input should simply be ignored so that removing bricks during user interaction stays stable.

Right now the brick's OnMouseDown and OnMouseUp forward a left-button press or release to its parent, cast to BricksPan, through StartDragging and EndDragging. OnMouseMove forwards to PerformDragging on every move, with no check on the button. All three assume Parent is set. When RemoveAllBricks has taken the brick off, Parent is null, so the cast gives null and the call throws. The simplest cure is to skip the forwarding when Parent is null. OnMouseDown still calls Focus, and every handler still calls its base method first. Unhooking the brick's events when it is removed would not help, because the input is delivered to the control's own overrides, so a guard inside each handler fits better.

The test should add a brick to a pan and then remove every brick. It should check that Parent is null. Then it should call OnMouseMove, OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs and expect no exception. Mouse-down comes before mouse-up so that the start and end paths both run. Left button is needed because those two paths only act on it.